The event log report shows each event's card, organization and instance only as ids. The report's event item carries Guid references for these and no readable names, so the grid has no names to display. Each event should come with the names of its card, organization and instance, so users can read the log without looking up ids elsewhere.

The Event data contract in Brarovo.Card.Presentation.DTO has Card, InstanceId and Organization as nullable Guids, plus Comment and Date. The client-side row for the event log takes its columns from this DTO. It can resolve the event type through its code, but it has nothing for card, organization or instance except ids. Looking the names up on the client would mean extra service calls for each row. The cleaner fix is for the report to deliver the names alongside the ids. So I add CardName, OrganizationName and InstanceName as string DataMembers. I keep the existing Guid members so current consumers keep working.

These are only new optional data members, so old clients that lack them should still deserialize. The names may be null when an id is null or the referenced entity is gone, and the display must accept an empty cell. The service side that builds Event items still needs to fill these names, and the matching server contract needs the same members. A test should check that an event with a card, an organization and an instance comes back from the report with all three names filled in. It should also check that an event without them comes back with null names.